The line color and text color change animations can only switch colors. For a boolean expression, a designer also wants the true and false states to show their own line pattern and line weight, or their own font. Either state should also be able to fall back to the element's own pattern, weight or font. These settings need to survive a save and load. At runtime the element has to show the configured look when the value is true, and get its own look back when the value is false and set to use the default.

Today aaColorChangeLineAnimation and aaColorChangeTextAnimation only map a discrete value, or a matching breakpoint row, to a color through the shared aaColorChangeAnimation machinery. The element's line pattern, line weight and font are never touched. So a "running" state can turn a pipe blue, but it cannot also dash it or thicken it. The line animation needs true and false values for pattern and weight, and the text animation needs true and false fonts. Each of these needs a use-default flag that means "the element's own" value.

I keep the base color logic and layer the extra state on top in each subclass. The text animation overrides Apply and Startup, and the line animation probably does the same. At startup it records the element's current pattern or font, so a use-default state can go back to what the element showed originally, even after the true state has overwritten the live style data. Putting these fields in the shared base class is not a good fit, because only the boolean case of each subclass needs them. Fonts also need a proper value type with Clone, XML and binary forms, so I'm introducing aaFont. Serialization has to carry the new fields. The flags need to default to true so that older saved animations behave as before. ClearConfigurationAndResetDefaultValues must reset them.

Edge cases to watch: an element with no line or text style data, where DefaultLinePattern falls back to Solid and DefaultFont falls back to a fresh aaFont. A use-default state has to reproduce the element's pattern from startup, not whatever the other state last wrote. The truth-table mode should probably keep changing only color. Setting a font to null should become a default font rather than crash.

The test should cover the line animation on a rectangle whose own pattern is DashDot. True is set to Dash with weight 3 and the defaults off, while false keeps the defaults. The animation must compile cleanly and round-trip the pattern, weight and flag. Writing true must show Dash at weight 3. Writing false must restore DashDot at weight 1. For text, a label sets its false font to bold 14-point Courier New. The test saves it with LocalizableProperties, loads it into a fresh animation, and checks that the name and bold style survive and that TrueFontUseDefault is still true.